Only the first countdown of a game works properly. When a later countdown starts, the Ready and wave texts stay hidden and no beeps or go sound play. Every countdown, including the second and later ones, should show Ready and the wave and play its beeps again.

When the countdown in CountDown finishes, it hides readyGoObject, sets gameState, clears CountDownFlag and resets time to CountDownTime. That is all it resets. The beep latches cdFlag, cdFlag1, cdFlag3 and cdFlag4 stay set, and the existing comment even says each beep plays only once per lifetime of the component. readyText and waveText probably get disabled somewhere during the countdown, and nothing turns them back on. So a second countdown runs silently with no texts. The simplest fix is to reset all of this state in the same place time is reset. I'd rather do that than rebuild the component or move the resets to wherever CountDownFlag is raised. I also need to update the misleading comment.

The test should finish one countdown and then raise CountDownFlag again. After one frame it should check that both texts are enabled. After running through the countdown it should check that the oneShots sequence is beep, beep, beep, go played twice, so there are no missing or doubled sounds.